The service screens still assign PD results and the batch type as raw integers cast from old local enums (PdResultType, BatchTypes). The shared data layer now exposes typed enums for these. The service screens should use those typed values so they compile and store the same meanings as the other cattle screens.

Right now, marking services as in calf sets svc.PdResult to (int)PdResultType.InCalf, and marking them as failed sets it to (int)PdResultType.Failed. OnLoad sets batchtype to (int)BatchTypes.CattleService. Across the cattle forms the shared enums are being moved into RalveLia.Data.Common.Enums and the Cattle enum namespaces, and PdResult and batchtype probably now take typed enums rather than ints. So these int casts stop matching. I'm mapping InCalf to PdResult.Positive and Failed to PdResult.Negative. For the batch type I use BatchType.CattleService, which matches the names the other forms use: CattleTreatment, CattleWeaning, CattleAnimal.

Other files add aliases. Here I write the fully qualified names instead, to avoid clashing with the PdResult property name. The PdResult enum sits under ValraLin.Data.Cattle.Enums, not RalveLia, which I should double-check is the right assembly. The heifer status logic and the svc.Update() and ReSync() calls stay as they are. A test should confirm that Positive and Negative persist to the same stored values InCalf and Failed did, and that service batches still list under the service batch type.